The paint-mark class is hard to read and maintain. Its core state has short, meaningless field names: the owning chart, the base and per-series attribute sets, the pane collection and the per-pane marks, the highlight probe object, and the axis-spacing flags. Worse, the class is split across several source files that refer to the same state under different names, so readers cannot tell that two names are one field, and some files probably do not build together. I want one consistent, descriptive set of names across every part of the class, with no change in painting, highlighting or hit-testing.

Right now the constructor and validation path of this paint-mark class store the chart in `ud` and also in `uc`. The cloned global attributes go in `uk`, and the working attributes go in `ul`, which starts out as the same object as `m_attributesThis`. The highlight probe `SeriesPointInfo` lives in `uw`, the raw multi mask in `uh`, the optional pane collection in `uf` with its `PaneMarkInfo[]` in `ug`, and the two axis-X flag checks in `uu` and `uv`. Meanwhile the sibling files of the same partial class use names like `chart`, `defaultAttributes` and `seriesAttributes` for what are clearly the same objects, and they call `chart.av()` and `chart.a(...)` where the intent is "has multi flags", "format an info string" and "get series attributes". A reader has to work out by hand that `seriesAttributes` and `ul` are one field, and that `defaultAttributes` and `uk` are another.

I'll settle on one vocabulary and use it in every part of the class. `ud` becomes `m_chart`. `uk` becomes `m_attribBase` and `ul` becomes `m_attributesOriginal`, which also covers `defaultAttributes` and `seriesAttributes` in the series-attribute and label code. `uw` becomes `m_highlightItemCav`, `uh` becomes `dwMultiMask`, `uf` becomes `paneOffsets` and `ug` becomes `paneMarks`. `uu` becomes `m_bUniformSpacing`, since it is true when the X axis lacks `AxisFlags.NonLinear`, and `uv` becomes `m_hasAxisAttributes`, which tracks `AxisFlags.PointAttr`. On the chart side I'll call the descriptive members `HasMultiFlags`, `GetInfoString` and `GetSeriesAttributes` instead of the one-letter ones. I'll use the existing `LegendVisible` property in place of `IsLegendBoxVisible`. The after-paint call becomes `DrawLoopMarker`.

I could add alias properties so the old names keep working, but that would keep two names for each field, which is exactly the confusion I'm trying to remove. I could also rename the other files to match `ud`/`uk`, but that spreads the unreadable names further. A straight rename across every file of the class is the only option that ends with one name per thing. I'm deliberately leaving `uc`, `uj` and `ux` alone for now. `uc` still serves as the second reference to the chart, used for culture, scale info, the string table and ambient display, so the rename stays limited to the confusing set.

This must stay a pure rename, so I'll check a few places where aliasing matters. The constructor still assigns `m_attributesOriginal = m_attributesThis = m_attribBase`, so the three start out as one object, and any later mutation through `m_attribBase` still shows through the others. `ApplySeriesAttributes` and the color path still clone from `m_attribBase` into `m_attributesOriginal`. The pane marks are still allocated only when `ShouldSerializePanes()` is true and the gallery has `GalleryProp.Axis`; otherwise both stay null. The comment above that line still says `uf` and `ug`, so it needs a look once the names change.

The declarations in other files need to change to match: the field declarations, the hit-test code that reads `ul.GetReqSeries()` and `ul.volume`, the code that constructs `SeriesPointUIObject` from `ud`, the `DrawCenteredText`/adornment helpers, and the chart's own member names for `av`, `a(string, ...)`, `a(int)` and the loop-marker method. I also need to search for any remaining uses of `PaintLoopMarkers`, `IsLegendBoxVisible` or the short field names elsewhere in the project.

Since behaviour must not move, the first test is that everything builds cleanly. Beyond that, tests should pin down that rendered output is unchanged for a plain chart, a multi-gallery chart with per-series attributes, a contour chart, and a chart with serialized panes. They should also check that highlighting of series, points and markers is still detected, and that hit-testing returns the same series and point objects as before.